The MQ JMS v6 internal classes compare completion and reason codes against bare integers such as 2, 2033, 2035 and 2079. Examples are the reason-code switch that builds linked JMS exceptions and the consume-by-reference path in the queue services. A reader has to know by heart that 2033 means no message available and 2079 means truncated message accepted. Comments keep restating those meanings. I want these checks to read by their MQ meaning, with behaviour exactly as it is today. That makes the logic reviewable and lowers the risk of a wrong number slipping in.

In this file the exception-mapping switch turns reason 2035 into a javax.jms.JMSSecurityException. The consume path written with ProviderMessageReference and MQSession handles codes in several steps. When opening the input queue fails, it gives up with null only if completionCode is 2, and any other MQException falls through. After getMsg2NoExc, reason 2079 is reset to 0 in the branch that doesn't need the body. A nonzero result then drops the message. Reason 2033 returns null. Any other nonzero reason is rethrown as a new MQException built with completion code 2. Every one of these is a bare integer, which is why the surrounding comments have to explain them.

The values already exist as named constants, and I intend to use them: MQC.MQRC_NOT_AUTHORIZED, MQCC_FAILED, MQRC_TRUNCATED_MSG_ACCEPTED, MQRC_NONE and MQRC_NO_MSG_AVAILABLE. This file already refers to MQC, so I stay with that. Other files in the package do the same with com.ibm.mq.constants.CMQC. For the comparisons, and for the completion code passed to the MQException constructor, I rely on the constants holding exactly the numbers they replace. I should check that for each constant I use. The switch case label also needs the constant to be a compile-time constant, and I should confirm that too. I'm leaving the gmo.options mask of ~64 as it is for now. It is an options bit, not a completion or reason code, and it needs its own GMO constant check later.

I'm not adding new constants or a helper for "success or truncated". That would bring in new surface, and the sibling MQSession and agent-thread code repeat the same pattern inline. Keeping the edits a literal-for-name swap keeps the change mechanical.

The edge cases are the ones that differ only by code. A warning completion code on open must still fall through. A 2079 reset must count as success only in the no-body branch, and 2033 must yield null rather than throw. Other files in the package get the same treatment. Some literals, such as 3081 and 2104 in the subscription helper, probably still need a look. Tests should pin three things. Reason 2035 maps to JMSSecurityException. Reason 2033 from consume returns null. An unexpected reason surfaces as a JMS exception whose linked MQException carries completion code 2 and the original reason.